Each DAO class in the MsSql data-access layer keeps its own DAL.MSDataTier instance, but every class names that field differently: mbf in Salary_Comparison, mdc and mdd in others, bao in RCR_TestQuestions, oag in DRAROVIORefNO, and so on. The names say nothing about what the field is, and readers have to relearn them in every file. Wanted: one clear, descriptive name for this field in every DAO. Behaviour, queries and return values must stay exactly as they are. This matters for readability and for making later cross-file searches and edits straightforward.

Today Salary_Comparison holds a field named mbf of type DAL.MSDataTier, created inline with new. Its SelectData, update, delete and dataset methods all run through that field. They call ExecuteDataTable, UpdateDB and ExecuteDataSet, pass the built SQL string and an out parameter for the error message, and return the result. The sibling DAOs do the same with their own cryptic names: mdc, mdd, bao, oag. Some of those are private, and Salary_Comparison's has no modifier. The meaning is identical everywhere. Only the identifier differs.

Nothing is broken. The cost is cognitive: a reader cannot tell from mbf that it is the database gateway, and working across several DAOs means keeping a mental map of which abbreviation belongs where. I want every DAO to use dataTier, which matches the type name MSDataTier and reads naturally at each call site, as in dataTier.ExecuteDataTable.

One alternative is to move the field into BaseDao so every subclass inherits a single instance. I'm not doing that here. I would have to check how BaseDao is built and whether any subclass relies on holding its own separate MSDataTier. The added inheritance could also clash with members BaseDao may already have. A pure rename keeps each class self-contained and carries no behavioural risk. I'm also leaving the access modifiers alone: Salary_Comparison, RCR_TestQuestions and DRAROVIORefNO keep their implicit private declarations, and the others keep their explicit private. That keeps this change purely about the name.

Edge cases are about completeness and collisions. Every use of mbf in Salary_Comparison has to change, including the branch that passes lblmessage and the one that passes condus to ExecuteDataTable, not just the ones that pass SQL. If one reference is missed, the class won't compile. So the compiler is the check, and I should rebuild after each file. I also need to confirm that no class already has a local variable, parameter or member called dataTier that the new field name would shadow or clash with. A local with that name would silently take over inside a method. Because these fields are private or have no modifier, nothing outside the class should refer to them. Reflection or serialization by field name seems unlikely for a DAO, but I still need to search for the old names as strings to be sure.

The same rename has to happen in the other DAO classes that hold their own MSDataTier. Each one gets dataTier in place of its old abbreviation, and every ExecuteDataTable, ExecuteDataSet, UpdateDB, GetExecuteScalar and checkloginexist call through it changes with it. There are probably more DAOs in the MsSql namespace beyond the ones I touch first. A project-wide search for new DAL.MSDataTier() will show me which fields still carry an old name.

For testing, there is no new behaviour to assert. What matters is that the project builds cleanly and that existing DAO tests or smoke runs still return the same tables, datasets and row counts. A useful guard is a quick check that each DAO declaring an MSDataTier field names it dataTier. That could be a reflection-based test over types in the MsSql namespace, so new DAOs don't slip back into ad-hoc abbreviations.